The sync client's online-backup code does not build as one class. The step that finishes an upload goes by a name its caller does not use, and it reports success with an outcome value the rest of the code does not expect. The whole online backup should compile and report a finished upload consistently.

Today the finishing step, FinishOnlineUploadAsync, records the upload. It deletes the local backup file only after the database work succeeds. It then returns an OnlineBackupResult with OnlineBackupOutcome.Done, a description and p.Kind. For a base the description is the base label, and for an increment it is "changes #from to #to". Both end with the byte count. The rest of the partial class is being reworked around it: the fields are renamed, the online failure becomes nullable, and helpers such as IncrementOfAsync and ChangesAfterAsync get new names. The new entry point, UploadBackupIfDueAsync, probably calls this step under a shorter name and probably expects the success member to be Uploaded.

I will rename the method and switch to the Uploaded outcome. I could keep the old name as a forwarding wrapper, or add Done as an alias in the enum. Either would leave two names for one thing, so I will not do that. The message text and the delete-after-database order stay as they are. Any other place that still mentions Done or the old method name still needs a look. A test should check three things. A finished base reports Uploaded with the label, bytes and kind. An increment gives the "changes #…" text. The local file disappears only after the upload is recorded.